The scene controller in BridaFen.Pulse.App.Controllers.SceneControllers carries a long list of using directives that nothing in the file refers to. They cover enemy and party state graphs, skill graphs, marketing decoration, tracking enums, tickers, daily rewards, dynamic button queues, showcase, download gateway, scheduler, mini modules and MVP contexts. The clutter hides the file's real dependencies and ties it to namespaces it never uses. The wanted result is a directive list that names only what the file actually uses, with behaviour left unchanged.

The controller's header imports many namespaces. These include EnemyStateGraph, PlayerPartyGraph, SkillGraph, both MarketingDecoration namespaces, TrackingModule.Enums, the TimeModule services, TickerModule, DailyRewardModule, the two DynamicButtonQueueModule namespaces, UtilModule services and constants, Showcase, DynamicLayout, DownloadGatewayModule, SchedulerModule, MiniModule and MVP.Utils.Contexts. I believe none of them is referenced in the body anymore. They probably piled up as features moved elsewhere and nobody pruned the imports. Several shop view files in Presentation.Views.ShopModule have stale directives of their own and get the same cleanup, so this is one sweep across the project.

My plan is to delete only the directives with no referenced types and leave the others untouched and in their current order: BannerModule, SceneModelRequests, Views, Controllers.Common, GamerControllers, Mastery, LoadingModule, ShopModule, AudioModule, MVP.Common, Popups.Messages, Singleton and LoginModule.Services. I am not sorting or regrouping the list, because that would bloat the change and make review harder.

Extension methods are the risky edge case, since a directive can be needed only to bring one into scope, and so are attributes or types resolved through an imported namespace. Before removing each directive I still need to confirm that the body has no such call. The compiler is the real test here: the project has to build cleanly with no new unresolved-symbol errors. The scene should still load and behave as before, because nothing in the logic changes.